When a graphics scheme's discrete input signals are read back from the device, every stored number is shown as a name from the default relay-signal list. This happens even when the signal's base is faults, parameters or input GOOSE. The editor then shows the wrong signal names for those inputs. Each number should be shown using the list of the base it was saved under.

Today the method that builds the 64 discrete input entries reads two arrays. One holds the base of each input, from GetBDDiskretsSignals. The other holds the signal names, from GetDiskretsSignals. GetDiskretsSignals looks up every number in Strings.DefaultRelaySignals and never checks the base. Writing probably goes the other way: FillStructForWriteSignals encodes the number against the list of the chosen base. So an input saved as "Неисправностей", "Параметров" or "Входных GOOSE" comes back with a relay-signal name at the same index. The fix is to pass the already decoded base names into GetDiskretsSignals. For each index it then picks CommandsList.Faults, Parameters or Gooses by the base name, and otherwise CommandsList.RelaysSignals.

I compare against the base strings rather than the base indices. GetBDDiskretsSignals already returns names, and those names match CommandsList.Bases. The bases list could be shorter than the values array, so each check guards with i < bases.Count and falls back to the relay list. A test should save an input under each non-default base and check that it reads back under the same base with the same signal name. I still need to confirm that the CommandsList lists are filled for the device before this read runs.